Several TaldaTro test classes each repeat the same setup. Each one makes a temporary folder of test items, starts the real main window on it, closes it after the test, and has its own path helper. This duplication should be consolidated into one shared place. Then new test classes can use it, and fixes land once.

Today the dialog tests, and likewise the file, appearance and properties test classes, each implement IDisposable themselves. Each one builds a folder with Files.NewFolder, starts fMain through Program.Start on that folder, closes it in Dispose via Program.Close, and, except the properties tests, has a private Item helper that joins a name to the folder. The only real difference between them is the list of items. I am pulling this into one abstract base class whose constructor takes the items as a ParamArray, and which exposes folder, window and Item to subclasses. A shared helper function could remove the startup line, but it would still leave every class with its own Dispose and fields. Inheritance fits xUnit's per-test constructor and Dispose lifecycle directly.

Here the dialog tests keep their own log field from Files.StubLog. Field initializers run before the rest of the derived constructor, while the window now starts in the base constructor. So the base constructor starts the window before the derived log field is set up. I still need to check that the stub log does not have to exist first. The properties tests' direct path joins can switch to Item. The existing tests should pass unchanged, and that is the check.